Several problems in the folder browser and sync code. In the sync tree, jobs whose folders share a name under different parents end up nested under the wrong folder. The file list never recognises PAGEFILE.SYS, and its date column shows last access rather than last modification. "No to all" skips every existing file, even ones where the PC copy is newer, which loses updates. Unsyncing a job whose marker file has been deleted from the PC folder breaks. Several failures are swallowed silently. Sync should behave predictably, and errors should be reported to the user.

In the tree-building code, each subfolder path is stored in pathNodeMap against `tn` rather than `tnNode`, the node just created for that path. Later lookups by path therefore return the wrong node, probably the parent, and children get attached one level too high. With jobs like a\one, a\two, b\one and so on, the "one" and "two" nodes can collapse under the wrong folder. Mapping the path to `tnNode` makes each path resolve to its own node. The existing try/catch around Add stays, so duplicate keys are still tolerated.

In the file listing, `strName.ToUpper()` throws its result away, and strName still holds the full path. So `Equals("PAGEFILE.SYS")` can never match, and the code goes on to read times and a FileInfo for the page file. I'll compare `GetNameFromPath(strName).ToUpper()` instead. I could assign the ToUpper result back, but that would still compare a full path, and strName is reused later for display. The fourth column is filled from `File.GetLastAccessTime`. Access time changes just from browsing, so it is a poor guide for a sync tool. I'll use `File.GetLastWriteTime`, which is also what the newer/older decision works from. The same two fixes are needed in the matching listing elsewhere in the project.

The copy loop currently skips every existing destination file once `selectedOption` is NOTOALL. "No" is meant to decline overwriting a target that is newer, not to block a file where the source really is newer. I'll widen the condition so NOTOALL still lets the copy through when `isTargetFileNew(dest, source)` returns "COPY". I want to keep the existing inner branch on "YES" rather than add a separate path, so the prompt and copy logic stay in one place. The function is called twice for the NOTOALL files it lets through, which is cheap since both values are LastWriteTime.

Two catch blocks are empty, so failures vanish: the generic one at the end of the listing, and the one around setting the Hidden and System attributes. Both will show `ex.Message` in a MessageBox. The listing uses the existing "Windows Explorer - Error" caption, and the attribute block shows a plain message. The user will then see an error, not silently incomplete output.

`xd.Load(xmlPath)` currently runs before the try. If a job's marker XML has been deleted from the PC folder, Load throws and the surrounding operation aborts before reaching its handling. Moving Load inside the try lets the existing catch deal with it. That should let unsync continue and drop the job from the drive's usbxml.xml. I still need to check what that catch actually does, to be sure it does not stop the rest of the job.

Tests should cover four behaviours:
- Six jobs under a, b and c each show "one" and "two" as children of their own folder in the sync tree.
- With "No to all", a file whose PC copy is newer (drive copy dated an hour back) is overwritten, while drive-newer files stay untouched, and the message count is unchanged.
- Unsyncing after deleting the PC-side usbxml.xml reports "Folders are unSynchronized." and removes the job's key from the drive XML.
- The listing shows last-write dates and handles PAGEFILE.SYS by name.